The end-of-game tests keep their own copies of the scripting helpers: country taps as fixed screen points, the country-activation sequence, and the parsing of printed screens. The other test classes have near-identical copies, and they have already drifted apart. Fixed taps break whenever the map or camera changes, and then the long scripted games stop doing what their comments say. The end-of-game tests should drive the game through the same shared vocabulary as the rest of the suite, by country name. Their scenarios and assertions should still hold once the taps land where intended.

Today this test class hard-codes six screen points for USA, China, India, Russia, Australia and Germany. It builds activation sequences from them with a local Active, splits "show" output with a local Ecrans, and reads objects with Ligne, which returns the whole "name: value" line. The game-scene tests and the other-screens tests each carry their own Mission1, Charbon, Valeur and, in one case, a Tape that computes a tap from the first central city in pays.txt and the camera's view of the map. Three copies of the same ideas already disagree: one Ecrans splits on command echoes, another on "scene N", and the tap coordinates differ (80 875 against 113 858 for the USA).

The cause is simple duplication. The fix I want is for Partie, the host runner every test already uses, to own Mission1, Charbon, Ecrans, Valeur and Tape, plus a country-named Active. Each test class can then pull them in with a static using. I prefer that to fixing up the literal coordinates here. Literal points are exactly what goes stale, and a tap derived from the countries file follows the map. I also prefer it to a test base class, because the classes differ in collections and setup.

Here the change means the purchase tables and the daily buys name countries ("USA", "China", "India", and so on) instead of constants. The long losing game in mission 1 becomes Mission1, then Charbon, then Active("USA"), then the speed controls. The shared Mission1 closes only the intro panel, and the shared Charbon presses OK after buying and waits 1.5 s. So the command stream is not byte-identical to the old hand-written one, and I should check that the twelve 5-second rounds still reach the "You lose … 0 / 75" screen. The date comparison switches from Ligne to Valeur. Comparing values instead of full lines is equivalent for an equality check.

J8 needs more than a rename. Once taps land on real cities, the free-mode script no longer plays the game its comment describes. I probably need to rework it. It starts by tapping the USA, then learns coal, and has the USA lead through a coal upgrade (pearl 6), hydro (pearl 3) and wind (pearl 8), with a second USA activation at turn 14. It runs for 45 rounds instead of 34, and the comment says about 200 turns. The world-score and Google Play assertions after it should stay as they are.

The unit test on changetitle currently checks that 31 beats a stored 30 and that a plain loss prints "You lose … 12 / 25". Those paths are already exercised end to end by the mission-0 victory ("High score beaten ! : score") and the mission-1 defeat. I want this test focused on what only it covers: an equal score is not a new record, and a missing leading country is reported alone on a win and together with the green-city shortfall on a loss. With the 31 call gone, the stored l2 must remain 30, and the name should say so.

The other test classes need the same switch, with their local helpers deleted so that only one definition of each remains. What the tests should pin down stays behavioural. The end screen pauses the date, the record text appears once, the loss text appears for mission 1, the free-mode score becomes the world's best, and an equalled record leaves l2 at 30.